The dialog panel hardcodes its page size of ten options in several places: when it decides to show the page navigation bar, when it counts pages, when it decides which rows are visible, and when it maps a digit key to an option. The game already has a shared rule for how many dialog options fit on one page. The panel should paginate according to that shared rule, so the client UI and the rest of the game agree on page boundaries and option numbering.

Today `DialogPanel` uses the literal 10 for four related jobs. `ShowDialog` creates the `_nav` bar only when `options.Count > 10`. `Pages` does ceiling division by 10, with a minimum of one page. The page setter shows a row when `i / 10 == _page`. The digit-key handler turns a slot into an option index with `_page * 10 + slot`. All four must agree, or rows, page count and key mapping drift apart. The shared game code already defines the per-page count, so the panel should read it from `Rules` in `Zenratro.Shared.Game` and stop keeping its own copy. I'll add that using and swap every page-size use over to `Rules.DialogOptionsPerPage`.

I'm deliberately keeping the `slot >= 10` guard in the key handler as a literal. That bound is about the ten digit keys (1..9 plus 0), not about page size. Turning it into the page-size constant would mix two different concepts. The catch is that if the shared rule ever exceeded 10, rows past the tenth on a page would be unreachable by keyboard. I should check what the shared value is, and probably whether anything else relies on it being at most 10. The doc comment's worked example "(23+9)/10 = 3" stays correct only while the value is 10. I'll leave it as an illustration. Numpad keys stay rejected as before.

A test should pin down the behaviour at the page boundary. With exactly one page's worth of options there is no navigation bar. One more option adds the bar and a second page. With 23 options `Pages` is 3. On page 1, pressing key 3 selects option 12, as the existing comment describes. A key whose computed index reaches `_optionCount` on the last, partial page is rejected.